The split enemy does not build with the current level API. It spawns its two EnemySplitSmall children through the old createEnemy form that takes two separate trailing Vector3 points, and that form is no longer accepted. The small enemies should still be created with the same two points, (20, 45, 0) and (80, 100, 0), and behave as they do today.

The loop runs twice and asks level.createEnemy for type 718, EnemySplitSmall, facing Left at Vector3.Zero. It passes two trailing Vector3 values, (20,45,0) and (80,100,0), then casts the result, loads its content, resets it and stores it in smallEnemies. createEnemy probably now takes the extra points as a single Vector3 array, so this call no longer matches. The simplest fix is to keep the same two vectors in the same order and wrap them in a Vector3[]. I won't change the enemy id, the direction, the cast or the two-iteration loop, because the comment says the small enemies are indexed as 0 and 1.

Other callers that still use the old form need a look. A test should check that both small enemies are created with those two points in that order.